Two things go wrong between sessions. The daily diamond refill overwrites the player's balance with 99, so any diamonds bought above that are lost. The energy screen's minute check never sees a saved time from an earlier start, so no life is added after a relaunch. Both should carry across restarts.

CoinsAndDiamondsScript gets a new day by comparing olddate with the current day. It then sets "diamonds" to 99 outright. A player holding 150 bought diamonds drops to 99 the next day. The refill should only top up, so I keep whichever is larger, 99 or the stored balance. AnotherEnergyScript's lastMinute is a field initialised to the minute the component is created. Start compares against that field, so on a fresh launch the stored state plays no part and the "one minute later" case cannot happen after a restart. The fix is for Start to read a saved "lastMinute" pref, falling back to the field value, and then save the current minute for next time.

The menu tests need updating. The energy test should set the pref rather than the field. The diamonds test should seed 150 with yesterday's date and check it stays 150. The 59-to-0 wrap still adds nothing, and this change leaves that as it is.